Loading a resource from a path that has no asset misbehaves in ResourceManager. The synchronous loader hands a null asset to Instantiate. The async loader logs a warning but never tells the caller it finished. Sprite loading can dereference a null object. Missing assets should come back as null, and callbacks should always fire.

Today the synchronous path calls Resources.Load and passes the result straight to Instantiate. If the path is wrong, loadRes is null and Instantiate fails instead of the method returning null. In the async coroutine, a null request.asset logs "Can not find asset at path: " plus the path and then does yield break. onComplete is never invoked, so callers waiting on it hang forever. The sprite helper wraps that async load and calls srObj.GetComponent<SpriteRenderer>(). Once the async loader starts reporting null, that callback would throw unless it checks for null.

I'll make null the single signal for "not found". Skipping Instantiate when loadRes is null lets the sync method return null. The async loader will invoke onComplete(null) before breaking. The sprite wrapper will forward null when srObj is null. I prefer this to throwing, because existing callers already expect a null-returning early exit near the top of the load method. Callers of these methods probably need a look to make sure they handle a null result. Tests should cover a bad path for each entry point: the sync load returns null, the async callback fires exactly once with null, and the sprite callback receives null without an exception.